In the calendar sync code that turns Outlook appointments into user presence appointments, the local names do not say what they mean. One boolean that reads the "display not-private appointments for all users" flag is named as if it were about private appointments, so the check built on it looks like it is missing a negation. Another boolean, which decides whether the appointment subject becomes the team status text, has a name that gives no hint of that purpose. The same logic appears in two places. Both should be clear to a reader, with behaviour left exactly as it is.

Two methods in this class compute the same three booleans from `m_userPresence.UserConfig.GroupWareFlags`: private-appointment read access, private-appointment write access, and one that tests `USERPRESENCE_DISPLAY_NOT_PRIVATE_APPOINTMENTS_FOR_ALL_USERS` but is called `bUserPresenceDisplayPrivateAppointmentsForAllUsers`. Each method then sets `bZerolink`. That happens only if the appointment is not private, or is private and read access is granted. Then it applies when either the appointment is the user's own and the write-access flag is off, or the appointment is someone else's and the not-private-for-all-users flag is off. When `bZerolink` is true, the code calls `getSubject`, and if the subject is not empty it goes on to build the team status text.

The problem is the names, not the logic. Someone reading `!bUserPresenceDisplayPrivateAppointmentsForAllUsers` in the branch for non-own appointments will think it is about private appointments. They then have to go back to the declaration and see that it tests the NOT_PRIVATE flag. That is easy to misread and could lead someone to "fix" the check the wrong way. `bZerolink` has a name that is unclear in this context. What it actually controls is whether the subject is used as the team status. So I name the first variable after the flag it reads, with "NotPrivate" in it, and the second after its effect: subject as team status.

I am limiting this to renaming local variables. The two methods repeat the same flag decoding and the same decision block almost word for word. Pulling them into one shared helper is tempting. But that changes structure in two call sites at once, and the goal here is only to make the intent readable without risking behaviour. A later refactor can merge them once the names are clear. I also leave `bUserPresenceDisplayPrivateAppointmentsWriteAccess` as it is. It is used for the user's own appointments, but its name matches its flag `USERPRESENCE_DISPLAY_PRIVATEAPPOINTMENT_WRITE_ACCESS`, so it does not mislead the way the other one does.

The main risk is a partial rename. Each method has its own declaration plus its own uses: the assignments inside both branches and the `if` that gates `getSubject`. Every one of those in both methods must change together so that no stale name is left. A stale name would fail to compile, which is the good case. The bad case is pointing one branch at the wrong boolean. The compound condition, `olAppointment.IsPrivate && bUserPresenceDisplayPrivateAppointmentReadAccess || !olAppointment.IsPrivate`, relies on `&&` binding tighter than `||`. It stays untouched, and so do the negations in front of the two flag variables.

These variables are locals, so nothing outside the methods depends on them. No other file needs to change, and no config or flag values change. The flag enum members keep their names, since the point is to make the locals match them.

A test should pin behaviour, not names, and it should give the same results before and after. For both methods, it should feed own and non-own appointments, private and non-private, across combinations of the read-access, write-access and not-private-for-all-users flags. It should then check when the subject ends up as the team status text. Useful cases are a private appointment without read access, which never uses the subject, and an own appointment with write access on, which does not use it. A non-own, non-private appointment should use the subject only when the not-private-for-all-users flag is off.